The drag helper in the Lanrolia namespace, MoveControlAgent, is hard to read. Its fields carry cryptic short names such as `_c`, `_a`, `dox` and `doy`, and the constructor parameter is called `forW`. Anyone maintaining the drag behaviour has to work out what each one means before touching the logic. I want the private state and the constructor parameter to have descriptive names so the class explains itself. The public surface (`Ctrl`, `Enabled`, `MovingNow`, `InstallTo`) and all drag behaviour must stay exactly as they are.

The class keeps a reference to the control being dragged in `_c`. It keeps its active flag in `_a`. It stores the grab offset between the cursor and the control's origin in `dox` and `doy`, which are computed in `c_MouseDown` and subtracted in the mouse-move handler when setting `_c.Location`. The comment in `c_MouseDown` already spells out what the offset is for, but the short names give no hint of it. This is a naming problem only, so I plan a pure rename. `_c` becomes `_control`, `_a` becomes `_enabled`, `dox`/`doy` become `offsetX`/`offsetY`, and `forW` becomes `control`.

I'm leaving `down`, `cex`, `cey` and `was` alone for now. Their meaning is less clear from what I can see. `cex` and `cey` are subtracted from the cursor position in the move handler, but I haven't confirmed where else they are set. Renaming them on a guess could mislead the next reader. `Ctrl` and `Enabled` keep their names because other code probably uses them, and renaming a public member would ripple out. Only their backing fields change. The `_control as IOpacityControllableContainer` casts inside the try/catch blocks get the new name too, and their swallow-all behaviour stays as it is.

Every private field is used only inside this class, so nothing outside needs editing. The one outward-facing name that changes is the constructor parameter. A caller using a named argument `forW:` would break, so I should search the project for that before finishing. No behaviour changes. A quick check should still confirm that dragging keeps the grab offset, with no jump to the cursor. It should also confirm that opacity drops to .75 during the drag and returns to 1 on release, and that `InstallTo` still sets `Enabled` to true and records the starting location.